Head bobbing plays twice as fast whenever a state uses the slope curve. The vertical bob and the slope should stay in sync and follow the configured period, no matter whether the slope curve is in use. Otherwise the motion feels jittery and ignores its tuning.

In HeadBobbing there are two coroutine-style loops. Move wraps animation_time against current_state.period, evaluates the vertical curve and adds Time.smoothDeltaTime. Slope also evaluates current_state.slope at animation_time / period, and then adds Time.smoothDeltaTime too. When both run in a frame, the shared time goes up by two deltas, so the cycle runs at double speed. The existing comment even notes this. Also, only Move wraps the time, so Slope can read a value past the period between Move's wraps.

The fix is to make Move the only writer of animation_time and have Slope just read it. I'm not adding a second, separate timer for Slope, because the slope should stay phase-locked to the vertical bob. Halving the delta in both loops would break states that never use the slope curve. I still need to check how often each enumerator gets advanced per frame. If Slope is stepped while Move isn't, the slope freezes, which seems acceptable. A test should pin down that one period of the vertical curve takes period seconds with and without the slope curve, and that both curves sample the same normalized time in each frame. I'll also update the comment above the wrap.